When a march targets a state that no chain of passes reaches, MultiStateFindPath can hang instead of returning. This happens if the start side has a dead-end state off it. The search should end and report no path: an empty statePathListForDeclare and a declarePathCost of 0.

In MultiStateFindPath, the start and target frontiers grow in a loop that runs while isGetNewPass is true. For each pass on the frontier, the code looks at both of its states. If a state is not yet in the list (checked with ContainsStateId), it calls AddStateAllPass and sets isGetNewPass to true without condition. A dead-end state such as 7, reached only through pass 317 from state 1, probably gives AddStateAllPass nothing to add. So state 7 never enters startList1 and is found "new" again on every round. The flag stays true and the loop never ends, even though the two rings are cut off from each other.

The fix is to raise the flag only when tempStatePassList actually holds passes after the call, and to do this in all four places on the start and target sides. Tracking visited states in a separate set would also work, but it is a larger change. The existing test should add the dead-end pass 317 and run the call under a timeout, so a regression fails instead of hanging the test run. It should still assert an empty path and zero cost.